The 3D window tests claim to drive the program the way Main and the user do, but two of them don't. The start-up test (P1) checks a window that the test fixture builds, so it never shows that the real entry point loads sin(0.3*z) over the default 50×50 grid into the vertex buffer and index buffer. The full-screen test (P8) closes the full-screen form directly instead of pressing Esc, so the key path is never tested. Both tests should exercise the real start-up and the real Esc key, so they fail when those paths break.

Today P1_StartLoadsSinOfTheDefaultGridIntoTheVertexBuffer lives in ProgramTests, which inherits WindowFixture and reads everything from the fixture's frm. It checks that the visor is EReady, samples heights at four grid cells against Complex.Sin(0.3 * Z(u, v)).Real, and counts 2500 vertices. It also checks 49 * 49 * 6 indices with a maximum of 2499 and the formula text "sin(0.3*z)". These are the right facts, but they are measured on a form the fixture made. If BVFrm.Main wires things up differently, this test still passes. P8_EscLeavesFullScreen has the same gap. It calls Close() on the single FrmFullScreen, which skips whatever the Escape key does.

For P1 I want the test to call BVFrm.Main() itself. Main runs a message loop that only returns when the window closes, so the test cannot inspect the form after the call. I also can't put code before the call that needs the form. A WinForms Timer created on the test thread before Main ticks inside Main's own loop. That gives me a way in.

On each tick I look up the open BVFrm. If it isn't there yet, or GetField(frm, "blnAllowEvents") is still false, I return and wait. Checking too early would read half-loaded buffers. Once events are allowed, I stop the timer first so it cannot tick again. Then I copy the engine state, the four heights, the vertex count, the index array and the combo text into locals, and close the form. Main then returns, and the asserts run on the test thread. Throwing inside the tick would unwind through Main's loop, which is messy. Recording first and asserting afterwards keeps the failures clean. The interval of 100 is just a polling rate.

This test must not sit in a class that inherits WindowFixture. A fixture form would be open at the same time, and the form lookup could pick the wrong one. So it goes in its own StartTests class with no fixture. It still needs the grid helper Z, so I widen Z in ProgramTests from Private to Friend instead of copying it. The test finishes by asserting that no BVFrm remains open, so it leaves nothing behind for later tests. A test that runs Main but never stops the timer or closes the form would hang the run. Stopping the timer and closing the form are the only ways out, so I keep both in the same branch.

For P8 I replace the Close() with CallMethod on the full-screen form's OnKeyDown, passing a KeyEventArgs for Keys.Escape. That way the form's own Escape handling is what ends full screen. The asserts stay the same: MnuItmFullScreen is unchecked and Device(frm).Target is Panel1 again. I should still confirm that FrmFullScreen really handles Escape in OnKeyDown, and not through KeyPreview or a KeyDown handler that an OnKeyDown call would miss.

The tests should pin down Main's real result. That means EReady, the four sampled heights to three decimal places, 2500 vertices, and two triangles for every cell including the last row and column, with 2499 as the highest index. It also means the default formula text, and no BVFrm left open once Main returns. For Esc, a plain key press must restore the panel as the device target and uncheck the menu item.